The action button bar only lets a button handler report "change the buttons" or "don't change the buttons". Handlers that navigate somewhere have to map their outcome onto those two values. That hides whether navigation finished or was called off, and it makes call sites hard to read. I want handlers to be able to say directly that navigation completed or was cancelled. The bar should respond as it does today: rebuild the buttons after a completed navigation, and re-enable them unchanged after a cancelled one. Existing handlers must keep working as they do now.

Today a button press in this control disables input, awaits the handler, and gets back a ButtonSelectedResult that has only two values, ChangeButtons and DontChangeButtons. After ArrangeSubviews runs, DontChangeButtons walks the children of _buttonRow and re-enables them. ChangeButtons calls UpdateActionItems, which rebuilds the buttons from Actions, and rebuilt buttons start enabled. Handlers whose real outcome is a navigation have to pick one of these two values. Someone reading the handler then cannot tell whether "don't change" means "nothing happened" or something else.

I add two values that carry the navigation meaning: NavigationCompleted and NavigationCancelled. I do not want a second code path for them. A completed navigation means the action ran, so the bar should be rebuilt exactly as for ChangeButtons. A cancelled navigation means nothing changed, so the buttons should be re-enabled exactly as for DontChangeButtons. The simplest correct mapping is to widen the two existing checks with an OR. The existing values stay as they are, so current handlers behave the same. I considered a helper that normalises the result first, but with two checks the inline OR reads fine. I document the mapping on the enum so callers know which behaviour they get.

The edge case that matters is that every value must land in exactly one branch. If a new value fell through both checks, the buttons would stay disabled after the press, because ArrangeSubviews clears the row and nothing would re-enable or rebuild it. With the widened conditions, all four values are covered and the two sets do not overlap. Any switch or comparison on ButtonSelectedResult elsewhere in the project probably needs the same treatment, and I still need to look for those. Handlers that are meant to return the new values, such as navigation-driven ones, get updated separately.

While I'm in this file I also qualify the Orientation assignments as Android.Widget.Orientation, in the constructor, on _buttonRow and on the grid cell. Inside a LinearLayout subclass, a bare Orientation on the right-hand side can be read as the property or as some other type of that name. Full qualification removes that doubt, and other controls in the project write it the same way. I also drop the WelriVio.Utility.Android.Interfaces using, which this file no longer seems to need. I should confirm it compiles without it.

A test should press a button whose handler returns each of the four values. For ChangeButtons and NavigationCompleted, it checks that UpdateActionItems rebuilt the row from Actions. For DontChangeButtons and NavigationCancelled, it checks that the existing buttons are re-enabled. In all four cases, no button may be left disabled once the handler finishes.